When the superfan's skin is refreshed, the controller sets up animation from the movie clip resource right away, even if that resource has not finished loading. The skin should only be applied once its resources are loaded, and the animation that was playing should carry on.

Today the method grabs AnimationSystem.CurrentAnimationData and fetches the movie clip resource for the superfan's Id and Progression.Rank through ResourceModule. It then calls AnimationSystem.Initialize and Play straight away. When the rank changes, the resource for the new rank has probably not been loaded yet, so Initialize is given data that is not ready. The RData exposes IsLoaded and a Load() that can be yielded on. So I check IsLoaded first. If the data is loaded, I keep the current synchronous path, which means already-loaded skins behave exactly as they do now.

If the data is not loaded, I start a coroutine on this MonoBehaviour. It yields on Load(), then runs the same Initialize and Play, using the animation data captured before the wait so the earlier animation and callback are restored. Blocking on the load is not an option inside a synchronous method, and this approach avoids it.

Edge cases need a look:
- If the reload runs twice before loading finishes, two coroutines may each initialize in turn.
- If the object is disabled, the coroutine stops.
- If loading fails, Initialize could still receive bad data.

A test should check that Initialize runs only after the load completes, and that the saved animation resumes.